When a question has a dropdown or multi-select list, the collected answer and any values the chosen option "sets" are looked up again in the recipe's raw option list every time the form changes, not in the list the control was actually filled from. If those two ever differ, the user picks one entry but another entry's value and side-effects are recorded. They also drift apart silently. Answers should always come from exactly the options the user saw, with the list read once per question instead of on every change.

Right now the constructor builds an `options` list for each question and uses it to fill the ComboBox or CheckedListBox. The `Field` record keeps only `Q`, `Row` and `Input`, so that list is lost. Later, `Value(q, input)` rebuilds its own list with `q.A("options").Select(J.D).ToList()` and indexes it by `SelectedIndex` or `CheckedIndices`. The "sets" loop in `Collect` goes a third way, calling `J.D(f.Q.A("options")[index])` on the raw array. Selected indices are positions in the control's items, so they only mean something against the list those items came from. Any filtering or reshaping done when building `options` for the control would shift the indices, and the wrong option would be read. I still need to check how the constructor builds `options` to see whether that already happens. Even if it doesn't, nothing keeps the three sources in step. `Collect` also runs on every change event, including the deferred ItemCheck callback, and each run parses the options again.

The clean fix is to keep the list the control was built from. I'll add an `Options` member to `Field`, set it where the field is created, and have `Value` take the whole `Field`, reading `f.Input` and `f.Options`. The sets loop then indexes `f.Options` directly. I prefer this to keeping a parse in `Value` and trying to mirror the constructor's logic there, because mirroring is exactly how the paths drift apart. The values and sets then come straight from the stored dictionaries.

Edge cases stay as they are. A ComboBox with `SelectedIndex` below 0 still returns null, and the sets loop still skips those because of its `>= 0` filter. Hidden fields are skipped as before, and the CheckedListBox still maps checked indices to `value` strings. For CheckBox and text-style inputs, `Options` is just carried along unused. The only other caller of `Value` is inside `Collect`, and it switches to `Value(f)`.

A test should build a recipe whose dropdown options carry distinct `value` and `sets` entries. It should pick a non-first entry and assert that the collected value and the set keys match that entry. A multi-select with several items checked should yield their values in index order.